When an invoice is booked from the list, the saved copy of each line carries its total unrounded and leaves out the line's VAT amount. The stored line should show its total and VAT rounded to cents, as the PDF does, so booked VAT is correct.

Today ToInvoItem fills the INVO_ITEM's Price, Vat (the rate from Tax_per), Quantity and Total with plain ToString calls. Total is the raw value, so it can carry more digits than the cents the PDF prints. The line's VAT amount, Tax_val, is never copied, so the booked item has a rate but no VAT value. The view model that builds the invoice from InvoiceItemsListViewing is also being changed to round its totals and fill SumOfTax21Val and SumOfTax9Val. The lines should match it.

I round Total with Math.Round(..., 2) before ToString and set Vat_VAL to Math.Round(Tax_val, 2). I keep the current-culture ToString because other fields still use it, and I update the doc comment to say the line's total and VAT are in cents. The property types of Vat_VAL and Tax_val, and whether the compiler accepts the Math.Round overload picked there, still need a look. Math.Round defaults to banker's rounding, so an exact half cent may round down. A test should feed a line with a Total and a Tax_val of more than two decimals. It should check that Total and Vat_VAL come out at cents, and that the Vat_VAL values for 21% and 9% add up to the view model's per-rate sums.